Two robustness problems show up when scattering prototypes. If an entry in the prototype list is empty, gathering renderers throws. If two scattered positions land exactly on top of each other, separating them produces NaN positions. Both should be tolerated so that placement keeps working on imperfect input.

When collecting renderers, the loop over `_prototypes` calls `GetComponentsInChildren(true, renderers)` on every entry. A null slot in the list, which an unassigned or deleted prototype easily leaves behind, throws and aborts the whole gathering step. Skipping null entries is the right fix, and removing them from the list isn't: the list is probably user-edited, and rewriting it from here could have side effects.

In the distribution relaxation, when two positions are closer than `_minDistributionDistance`, the code takes the square root of the squared magnitude and divides `delta` by it. If the points coincide, the magnitude is 0, so the division gives NaN and poisons both `localPositions[k]` and `localPositions[i]`. I'll fall back to `Vector3.right` as the direction when the magnitude is exactly zero. The push then becomes half of `_minDistributionDistance` in opposite directions, which is deterministic. A random direction would also work, but it adds nondeterminism. Tests should cover a prototype list with a null entry and two coincident positions resolving to finite values at least the minimum distance apart.